Worm body and tail parts are pushed away from the part ahead whenever it comes closer than their own length, as when the head doubles back. They should only be pulled along once the gap grows past their length, so the chain trails its leader.

Right now, whenever the part ahead is at any nonzero distance, the part moves along the line between them by (distance − npc.width)/distance of that vector. When distance is below npc.width, that factor is negative, so the part is shoved backward to hold exactly its length. That makes the link rigid in both directions. When the leader turns or closes in, the follower jumps away from it instead of staying where it is. I want the correction to be one-sided. The part moves only when distance exceeds npc.width, and then it comes up to exactly its own length behind the leader. Since that test already implies a positive distance, the division stays safe. The rotation toward the leader still runs under the separate distance > 0 check, so a part sitting right on top of its leader keeps its old rotation. The summary comment also needs rewording to say the part trails rather than keeps its length.

A test should spawn a worm head, run some frames, and check that each of the first several consecutive parts sits within about half a pixel of its own width from the part ahead. That holds because the chain is stretched while the head chases. A part placed closer than its width should not be moved by this step at all.